A deep link (for example a coupon link) that arrives before the game finishes initializing is held back from the deeplinking service, but nothing confirms it is actually kept rather than silently dropped. It must be retained so that it can be delivered once initialization completes, and a test should prove that.

The existing test only shows the negative half of the behaviour. It sends a browsable ACTION_VIEW intent carrying renvatra://open?coupon_token=abc before the game is initialized, pumps the host, and checks that DeeplinkingService.DidLaunchDeeplink is false. That passes just as well if the link is thrown away, and a user whose coupon link is discarded on a cold start gets nothing. What I care about is that RenvatraGame holds on to the link so that the end of Initialize can pass it to the service.

The game keeps the link in a private instance field, _pendingDeeplink, and I don't want to widen its visibility just for a test. So I read it through reflection with NonPublic | Instance binding flags and assert that it equals the exact URI string that was sent. That probably needs a System.Reflection using if the file lacks one. I also rename the test so its name states both halves: the game keeps the link, and the service does not get it yet.